The PAC3200 action classes no longer build against the current CallStateEnum, because the enum members they use have been renamed. Update these actions to the current names without changing behaviour, so the driver compiles again. Drop the leftover unused namespace imports while doing so.

The device-restart action sends 4711 to register 0xEA61 and then sets CommunicationState to CallStateEnum.BadData. It does this on purpose, because the device is restarting and communication is expected to fail. BadData is no longer a member of the enum. The closest current member looks like CorruptedDataReceived, so I'll use that. It keeps the meaning "communication expected to be bad" and still returns true. The sibling reset actions need the same kind of rename: their checks against Success become Finished. That covers the WriteMultipleRegisters result, the ReadDeviceIdentification polling loop and the final CommunicationState. This is a renaming, not a change in logic.

The imports of Access.Pac3200Access and Utils look unused across these action files, so I'll remove them. A build will confirm nothing still depends on them. Tests should pin down that the restart action returns true and leaves CommunicationState at CorruptedDataReceived. They should also check that the other resets still report Finished on success.